In the TCP connect callback, the socket taken from the async state is bound to the meaningless name `obj`, which makes the connect-result logic harder to read. It should get a descriptive name, matching the naming cleanup going on across the communication classes, with behaviour unchanged.

The connect callback does a pattern match on `callback.AsyncState` as a `Socket` and calls the variable `obj`. It then sets `_connectState` from its `Connected` property and calls `EndConnect` only when the connection succeeded. Nothing there is broken. The name just hides what the value is, and the S7 connect callback uses the same pattern with the same name. I'm renaming both to `socket` so the two callbacks read alike. Other unclear locals (`rvres`, `asd`, `dx`, `buffer1`, `bodaresult`) are getting descriptive names in the same pass.

This is a pure rename inside one pattern-match scope. I need to confirm that no other local called `socket` is in scope there, or the compiler will complain about shadowing. A test doesn't need to change. The existing connect behaviour should still hold: `_connectState` stays false on failure, and `EndConnect` is called only on success.